Config values such as defence strike, cooldown reduction and life steal, and skill custom parameters, parse wrongly or throw on machines whose system locale uses a comma as the decimal separator. The data files always use a dot. Parsing of config numbers should give the same values on every device, whatever its regional settings.

In roleBaseData, phydefensestrike_d, magicdefensestrike_d, cd_skill_reduce_d and lifeThief_d go through float.Parse with no culture argument, so the current thread culture decides the decimal separator. On a German or French locale, "0.5" either throws or is read as a different number. The health_rec list goes through bsStrAnsy.strTrans_Dot_Float, which calls float.Parse the same way per element. That list is split on ',', so these values can never use a comma decimal, and the dot is the only format the data can hold. Skill classes that read customParam_od, SceneAI's CreateParam, and bsFuWenPropEffect all have the same pattern.

I am passing CultureInfo.InvariantCulture at each call site. Setting the thread's CurrentCulture globally would also work, but it would change formatting in UI text and depends on when it runs. The int.Parse calls do not need the change for plain integers. Any other float.Parse or Single.Parse call elsewhere in the project still needs a look. A test should set a comma-decimal culture and check that "0.5" parses to 0.5 in these fields and in strTrans_Dot_Float.